Several identifiers in the output-configuration code are misspelled. There is NewtworkAddress, the follow-source index array and the matching property and constructor parameter on the output config row, called "Indecies", the batch config dictionary called "_bach", and a local called "rowIndicies". Similar typos exist in nearby UI modules, such as TCSptions and shorcutType. The misspellings make the code harder to search and read, and they spread whenever someone copies them. The names should be spelled correctly everywhere they are declared and used. Behavior must not change.

The output configuration panel builds a list of "Follow N" sources, one for each independent network output. It records each one's position in an int array currently named _followSourceIndecies. That array goes into every OutputConfigRow constructor: the network rows, the two record rows and the case display rows. The row exposes it as FollowSourceIndecies, and the source-combo initializer and the follow-source lookup read it back. Separately, a static dictionary named _bachConfigRows holds the XElements for each output while a batch is open. BeginConfigOutputBatch creates it, the end-batch method drains and nulls it, and the disable-row path and the per-output send path write into it. The public static string NewtworkAddress holds the stream URL built from the computer name. None of these names is spelled correctly.

The need is purely readability and searchability. A search for "Indices" or "batch" misses these symbols today. New code tends to copy the existing spelling, so the typo spreads. I want the correct spelling everywhere, with no change to logic, lock usage or the XML that gets sent.

I'm renaming outright and not adding correctly spelled aliases next to the old names. The fields are private, the array is internal plumbing between the panel and the row, and a parallel name would just keep the confusion alive. The exception is NetworkAddress, which is public static. Any external reference, including XAML bindings or other assemblies that use the old spelling, would break at compile time or, in bindings, fail silently at runtime. Before I drop the old name I still need to search the solution, and any binding paths, for NewtworkAddress. The same concern applies to OutputConfigRow.FollowSourceIndecies, which is a public property, so any data binding on it has to be checked too. Everything else is compile-checked.

Whatever else depends on these names must move together with them: the OutputConfigRow constructor parameter and property, the InitSourceCombo helper that reads model.FollowSourceIndices, and every place the row is constructed. While I'm here I'm fixing the same class of typo in nearby UI modules. TCSptions becomes TcsOptions in the TCS delegate, and that includes the reference through TcsAudioDelegate, so that class's member has to be renamed as well. The c_/kybd_ shorcutType locals and the shortKuts field also get corrected. One local in the Gemini handler, an unused split result with an unflattering name, can simply be deleted, because nothing reads it. Removing it does not change behavior, since Split has no side effects.

The edge cases come from locks and nullability, not naming. _batchConfigRows is still checked for null outside the lock in the send path, exactly as before. The disable path's Add still throws on a duplicate output number. I'm not changing either, because a rename shouldn't change concurrency behavior. I also have to keep the string "Follow " and the attribute names untouched, because those are data and not identifiers.

For verification, the build itself is the main check. Beyond that, a test should confirm that rows built by the panel expose FollowSourceIndices with the same positions in the source list as before, and that a batch still sends only the last element queued for each output number. A quick manual pass should confirm that anything displaying the network stream address still shows the URL.